Three faults in the HL7 interface need fixing. When writing the audit entry fails, as it seems to for a message without a patient or without an order, the failure cuts off the rest of the handling: the sender never gets its status or acknowledgement. An inbound message that cannot be translated, such as an ORM with no PID, should be answered AE, not left without a reply. The control-character cleanup also skips fields that sit after a run of empty fields, so late fields like IN1-16 go out unclean. Every field should be cleaned.

The audit call appears at about six places in this class, always in the same form: if m_CreateAuditEntry is set, call CreateAnAuditEntry with the storage and a status. That method looks up the patient and the ORC with null-conditional access and passes f03_PatientIdInternal and f02_PlacerOrderNumber on to CreateAudit.CreateAuditEntry. For a message with no PID, or no ORC, those values are null. Probably the audit layer throws on them. Each call site audits before it calls SendStatusMessage or SendAck, so the exception escapes and the routed message never gets a status. On the inbound side the sender never gets an ACK either.

I don't want to reorder every call site so the status goes out first, and I don't want to special-case null ids in front of each call. I'll add one private helper, Audit(storage, status), that does the m_CreateAuditEntry check itself. It calls CreateAnAuditEntry inside a try/catch and logs a failure through m_log.Error along with the message control id. Every site then makes a single Audit call. The log line uses storage_?.Header?.f10_MessageControlId, so a null storage or header can't cause a second failure inside the catch. CreateAnAuditEntry stays protected virtual and unchanged, so any overrides keep working. The helper only decides what happens when an audit fails: the message's own outcome wins.

Inbound handling has a related gap. TranslateAndValidateStorage can throw outright for a message it can't make sense of, such as an ORM with only an ORC. That exception escapes before the existing error branch runs, so no ACK is sent. I'll catch it, add the exception text to storage.ErrorList, and treat storage as the translated result. Then the existing branch logs it, audits it as an error through the new helper, and sends AE with the joined errors. SendAck still gets the original storage, so the MSA echoes the sender's control id.

The sanitising loop scans fields from 3 for the header and from 1 for other segments, stopping before 1000. It breaks out when the current field and the next two are all empty. That is a guess at where the segment ends, and it is wrong for sparse segments. An IN1 with data only in 1, 2 and 16 stops at field 3, so a control character in field 16 goes out unchanged. I'll drop the early break and let the loop run to its bound. Empty fields cost only a GetField call and a comparison. SetField only happens when cleaning actually changes the value, so trailing empties don't grow the segment. I still need to check that GetField returns an empty string past the end and never throws. The old break relied on raw.Length, which suggests it does.

Edge cases: auditing stays off when create_audit_entry is off, since the helper returns first. A failed audit writes no entry at all, so tests can expect an empty audit. In the success paths that use m_InFlightStorage, the flags are still cleared and the buffer entry is still removed before the audit, as before.

Tests should cover each fix. An outbound message without a PID should report status Error and leave the audit empty. An outbound message without an order should still report NORMAL with an empty audit. An inbound ORM without a PID should be answered AE, with the original control id in the MSA. A DFT whose IN1 carries a control character in field 16 should come out identical to the clean message. That last test also checks that guarantor and insurance segments keep their order.